The drive overview sort options have cryptic enum names such as NoSorting, Group_MC_DC, DC_MC_Group and MC_DC_Group. These make code and settings hard to read. The values should be named for what each one sorts by first, with no change to how axes are ordered.

AxisOrderingComparer switches on SortingMode, a DriveOverViewSorting value. NoSorting returns 0 for every pair, which lets the sort algorithm decide the order, and that order need not match the input. Group_MC_DC goes to CompareByGroupNameDcLinkController, DC_MC_Group to CompareByDcLinkNameController, and MC_DC_Group to CompareByControllerNameDcLink. The default branch throws, so every enum member needs a case. The old names spell out a key order that does not match the helper methods, for example MC before DC for the group mode while the helper compares DC link before controller. That mismatch is misleading. I am renaming the members to Standard, ByGroup, ByDcLink and ByController, which name only the primary key, and I keep each mapping to the same helper.

Other places that use these members have to switch to the new names, and the test that reads DriveOverViewSorting.ByGroup from project settings depends on that. If the setting is persisted by name and not by numeric value, existing stored settings may stop resolving. I still need to check how ReadSetting serializes it. A test should pin that ByGroup orders unfiltered axes by group, and that every enum value hits a case without throwing.